In the video merge routine, the object returned by WebcamRec.LocalizeAsync, which holds the local copies of the input files, sits in a variable named tmp. That name says nothing about what it holds. Give it a descriptive name so the merge code, including its cleanup, is easier to read.

In VideoMerger, the merge first calls WebcamRec.LocalizeAsync to get real files it can pass to MediaClip.CreateFromFileAsync and to the encoder. It stores the result in tmp, swaps files for tmp.Files, and disposes tmp in a finally block once the work is done. The logic is fine, but tmp reads like a throwaway value. In fact it owns resources: disposing it probably removes the localized copies. A name like localCopies says both what it holds and why the finally block must dispose it.

This is a rename only, and behaviour stays the same. The call, the swap of files, and the dispose in finally keep the same order and scope. The one thing to check is that every reference is updated, both the assignment to files and the Dispose call in finally. The compiler will catch any missed one. No new test is needed, though the existing merge tests should still pass and should still show the local copies being cleaned up.